The decision rule panel in the client designer cannot find the type it edits. Its attribute names OrchestrationDecisionRule under a namespace that does not match where the class actually lives, so the panel cannot bind to its object. The attribute should point at the real type so the panel works again.

The widget attribute on OrchestrationDecisionRulePanel gives its UserInterfaceObjectType as an assembly-qualified string. It reads "PelneRex.Resonance.Interactions.OrchestrationDecisionRule" in assembly PelneRex.Resonance.Process. The class is probably declared under PelneRex.Resonance.Process.Interactions, since that matches the assembly name. Because the attribute holds a plain string, the compiler does not check it. Whatever resolves it at runtime, probably something like Type.GetType, gets null or fails, and the panel has no object type to bind to.

I will change only the namespace part of the string to PelneRex.Resonance.Process.Interactions and leave the assembly name as it is. I still need to confirm the declared namespace of OrchestrationDecisionRule in the Process project. I should also search for other widget attributes or config that use the old "PelneRex.Resonance.Interactions" prefix. A useful test would run Type.GetType on this attribute value and assert that it returns a non-null type equal to OrchestrationDecisionRule.